The terrain code has to spell the big-file owner type as BigFile.BigFile, because a namespace and the class inside it share the name. This is noisy and easy to get wrong. Terrain files should be able to name the owner type simply as BigFile, with behaviour unchanged.

Right now the TerrainBigFileRoot constructor takes a BigFile.BigFile owner and passes it to base(owner) and to a new TerrainBigFileQuadTreeNode. The quad tree node's constructors and its SetOwner override use the same doubled qualifier. The doubling is needed because the bare name BigFile probably resolves to the namespace, not the class. The fix belongs where the clash comes from, in how the BigFile type and its namespace are declared and imported, probably elsewhere in the project. That is better than adding a using alias in every terrain file, which would keep the ambiguity alive.

Once that is in place, every terrain signature can use plain BigFile. That includes the parameterless node constructor's (BigFile)null cast, which is there to pick the right base overload. The load-state enum member the node compares against in LoadGPUData is being renamed in the same sweep, so that comparison needs updating too. Any other BigFile.BigFile references still need a search. A test should confirm that building a root still counts its node in QuadTreeNodeCount exactly once.